The pattern builders disagree on what the "keep only pieces whose centre lies inside a target solid" hook is called. In some it is Locate, in others AcceptInside, and in RotationalSolid, FivePartCube and SixPartCube it has a name that says nothing about its purpose. That makes the hook hard to find, hard to review and easy to get wrong when a new builder is added. I want every builder to override the same clearly named hook for enclosed placement, with unchanged behaviour. The brep list each builder works from should also be read in a way that does not depend on how the shared base class stores it.

RotationalSolid, FivePartCube and SixPartCube each override a hook that takes a point transform and a contour-plane transform. The hook moves ring0's or part0's CenterPoint by that transform and emits each piece whose moved centre falls inside a brep. Per the doc comments, it returns true even when nothing is emitted. The hook's name here is unclear and tells a reader nothing. The sibling builders elsewhere call the same hook Locate or AcceptInside. I am giving it one name, AcceptEnclosed, across all of them. That probably means the abstract declaration in PatternBuilder changes to match, and that still needs a look. Every override has to move together, or the build breaks on a missing override. Adding alias methods that forward to one another would keep three names alive, so I am not doing that.

In the same three builders, the accept path that takes envelope and contourPlane currently assigns validBreps straight into a local Brep[] named subbreps. It then loops up to validBrepCount against a duplicated, transformed envelope. I am changing this to read validBreps.ToArray(). The local then gets its own array whatever collection type the base exposes, and nothing written into subbreps reaches the shared storage. The Brep objects themselves are still shared references, so this is only a shallow copy. The loop bound is still validBrepCount and not subbreps.Length. If those two ever differ, indexing can still fail, and I should check how the base keeps them in sync.

A test should pin down that each builder's AcceptEnclosed emits exactly the pieces whose transformed centre lies inside a brep. For these three builders it should also confirm the hook returns true even when nothing is emitted. It should also confirm that the envelope keeps its untransformed position between calls.